This file still imports five namespaces it no longer uses: goals, agent definitions, execution, GLM and the coding-agent runtime. The stale imports create unused-using warnings and suggest dependencies the file does not have. The imports should list only what the code needs, with behaviour unchanged.

The file imports SydeTor.Abstractions.Goals, SydeTor.Agent.AgentDefinitions, SydeTor.Agent.Execution, SydeTor.Agent.Glm and SydeTor.Agent.Runtime.CodingAgent. Nothing left in the file probably refers to a type from them. The tool-use engine's turn handling is being spread across partial files, and turn state now has a home of its own. So the code that once needed these namespaces has most likely moved elsewhere. The remaining imports (Abstractions, Budgets, Computer, LlmRouting, Ontology, Catalog, Communication, Procedures, Runtime, LlmRouting.Models, Skills.Models) stay as they are. I prefer removing the stale imports to suppressing the warning, because suppression would keep false dependencies visible to readers.

The risk is a namespace that is used only indirectly, without a type name. An extension method, an attribute, or a type picked up through a nameof or a generic argument would only break at compile time. I still need to check that nothing from the GLM or Execution namespaces is reached as an extension, and that no global using already covers or conflicts with these. No new test is needed: a clean build of the project and the existing engine tests passing unchanged are the check.